Rebuilding a time-domain waveform from an FFT result gives the wrong signal. The reconstructed values do not match the input samples: frequencies come out wrong, phases are flipped, the DC level is inflated, and the wrong bins seem to be summed. The rebuilt signal should line up with the original, using the same angle convention the rest of the spectrum code uses. That way the reconstruction can be trusted for end-of-line checks.

Today the reconstruction loop over fD.binList passes the loop index b to GetYValWithTime instead of the bin number stored at that position. So it sums bins 0..Count-1 rather than the selected bins. Inside GetYValWithTime the angular factor c is samplingRate times freqSpan[binNo], and t·c is then treated as degrees. That is not a degrees-per-second rate, so every bin gets the wrong frequency. The phase is also subtracted, while GetYVal adds it, which mirrors every phase. √2 is applied to every bin, including bin 0. The CreateFFT comment says bin 0 is stored unreplaced, so multiplying it by √2 inflates the DC offset.

I'll pass fD.binList[b] into the function. I'll set c to 360·freqSpan[binNo] so that t·c is degrees, and add the phase to match GetYVal. I'll scale by √2 only when binNo isn't 0. This reuses GetYVal's convention instead of inventing a radians path. I'll update both doc comments to say this. Whether other callers pass indices rather than bin numbers still needs a look.

A test should build a signal from a DC offset plus one or two sines with known phase, run CreateFFT, select those bins, and check that the rebuilt samples match the input within tolerance. One case should use a bin list that isn't contiguous from 0, to catch the index bug.